The battle phase numbers are named differently from reader to reader, such as BattleStore.EnemyPhase and Page.PlayerPhase. The optional flag on UnitLabel.Of is spelled labelGeneric in one caller and reach in another. One consistent vocabulary is wanted so readers are easier to follow and cannot drift apart.

EnemyPhaseReader saves the current units as the baseline and then returns early unless a previous snapshot exists and s.Phase is one of BattleStore.EnemyPhase, AllyThinking or AllyPhase. MarkReader checks against Page.PlayerPhase. So the same numbers come from two unrelated owners. I am gathering them in one small static class that records what BattleSnapshot.Phase holds: 0 for the player, 1 to 3 for the computer armies, and BattleReader.OutsideBattlePhase outside a fight. MarkReader then compares against Phase.Player. I am not adding a named constant for each computer army. Instead, EnemyPhaseReader tests the range 1 or 2 or 3 directly, and the class's doc comment explains that range. The out-of-battle value and the player's 0 still fall outside it, so the early return behaves as before. Any remaining uses of the old BattleStore or Page names elsewhere still need a sweep.

The UnitLabel.Of flag gets one name, withSquare. Here it is false, so an enemy move is announced without its square. TurnStartReader passes true. Probably the parameter itself in UnitLabel needs renaming to match, and every other caller needs checking. Tests should pin two things. First, EnemyPhaseReader stays silent in phase 0 and outside battle, and announces moves in phases 1 to 3. Second, the square appears in labels only when withSquare is true.